When the scene builder creates an object under a parent, the child ends up at whatever world x is passed in, not on its parent. The guard's shield only lines up because the guard's 40 is repeated by hand. Children should start where their parent is.

Right now `Make` places the new object at world x and then assigns `transform.parent`. Assigning the parent keeps the world position, so a child sits wherever the caller's x says and is unrelated to its parent. The "GuardShield" call only works because it passes 40f, the same x used for "ShieldGuard". If those numbers drift apart, the shield is left hanging somewhere else in the level. I'll make `Make` move the object to the parent's position once it is parented, so the x argument only matters for root objects. Then the shield call can drop the 40f, since that argument is optional. I thought about treating x as a local offset from the parent instead. But children here are attachments like the shield, and they belong right on the parent.

When there is no parent, the x placement stays exactly as it is. Any other caller that passes both a parent and an x will now lose its x. I still need to check every `Make` call with a parent to be sure none of them relies on an offset. A test should check that the guard's shield ends up at the guard's position, and that root objects still land at their given x.